The Konica spectro wrapper no longer builds against the current vendor SDK. The SDK enum members for the specular component, measurement data type, observer and illuminant now have different names, so the code that references them fails to compile. The wrapper should build again and behave as before: SCI mode, the reflectance spectrum read on each trigger, and 2° observer with D65 as placeholder defaults.

The wrapper sets the specular component to SCI right after loading InstrumentInfoEx. When a trigger arrives, it reads the reflectance list from the latest data dictionary and divides each value by 100. In GetObserverAndIlluminant it initialises the observer and illuminant locals before the out call. Each of these refers to an enum member by its old name: MeasCondScie.SCI, MeasDataType.REFLECTANCE, Observer.CIE_2_DEG and Illuminant.D65. The updated SDK uses different names for these, and other files are already being moved to the new ones, for example MeasCondScie.SC_SCI and DataId.DATAID_SPEC in the sample builder. I will map each old name to the new member that means the same thing: SC_SCI, DTYPE_SPEC, Deg02 and ILL_D65.

Meaning has to stay the same, not just compile. The spectrum must still come in on the 0–100 scale, which the divide by 100 relies on. I should check that DTYPE_SPEC is the same reflectance data that REFLECTANCE was. The observer and illuminant defaults are overwritten by the out call, so only the SCI and spectrum mappings affect behaviour. A test should check that a trigger still produces spectra between 0 and 1, and that the instrument still reports SCI mode.